In the print dialog, ticking Drawing (PDF or the drawing file) prints nothing. The Tag Description items are also unreliable when the Specification Sheet isn't ticked, because the print document only allows them beside a spec sheet. Users printing one or more line items, from the line item window or the Project Manager, should get the drawing as a PDF and as the drawing file. They should also get a Tag Description printed on its own whenever those items are ticked.

Today the print form walks ReportItemMap and, for each ticked item, ticks the matching item in printDocument.radLVPrintReport. The map has no entries for the Drawing items 13 and 14, so they never reach the print document, and that document has no drawing path anyway. Ticking the tag description items on the print document's list also relies on that list accepting the tick. The old comment notes that dependent items follow the spec sheet items, so a tag description without a spec sheet is probably dropped or blocked there. The print document's list also probably has no entries at 13 and 14, so I cannot tick them at all.

Rather than poking check states into another form's list and depending on its ordering rules, I give the print document a set of requested item indices that its IsChecked honours alongside its own list. The print form then just adds ReportItemMap[i, 1] for each ticked item, and I map 13 and 14 straight through. The print document gains a drawing step that runs when 13 or 14 is asked for and the run is not cancelled. It copies the drawing file into the output folder and saves the drawing report as a PDF under Docs. The empty DownloadDrawingFile and ShowDrawing on ReportViewer need real bodies for this. A line item with no drawing file should simply produce no file.

A test should size two line items, print from both the line item window and the Project Manager, and check that the Tag Description outputs appear without the spec sheet. It should also check that the Drawing PDF and drawing file land in the folder the dialog names.